The bounty mode asteroid placement button breaks against the updated Halfling engine. When the button is deselected, it resets the placer by calling SetShipPrototype(null), and that call no longer fits the placer's signature. This GUI, and the ship placement GUI alongside it, needs to compile again. Deselecting should still clear the placer as it does today. The file also keeps a stale Halfling.Gui.Extensions alias that should go.

Right now the asteroid button's Selected handler calls asteroidPlacer.Randomize(), and its Deselected handler calls asteroidPlacer.SetShipPrototype(null). After the engine update, SetShipPrototype takes a second boolean argument, so the one-argument call in this file has to change. The ship-button panel has the same pattern on shipPlacer, so I'm fixing both the same way and passing true. I'm inferring what true means from the context: on deselect it probably tells the placer to do a full reset, beyond just dropping the prototype. I should confirm that meaning against the placer's definition rather than assume it.

The `using Extensions = Halfling.Gui.Extensions;` alias looks unused here and in the sibling bounty GUI files, so I'm dropping it instead of fixing it up. A quick test should check that deselecting the asteroid button leaves the placer with no prototype. It should also check that selecting the button again randomizes cleanly.